When a drawing tool is selected in the image viewer, pressing and dragging on the page does nothing useful, so no new annotation can be drawn. Today a drag only pans the view. In pan mode, dragging should still scroll the page. In a drawing mode, the drag should create the annotation where the button goes down and size it as the mouse moves. A new text annotation should ask for its text, and it should be discarded if the user cancels.

Right now the image view's surface only knows how to pan. PanningMouseLeftButtonDown, PanningMouseMove and PanningMouseLeftButtonUp drag the ScrollView by an offset from the press point. Once a drawing mode is active, that leaves no way to place an annotation. I plan to put a dispatcher in front of the panning handlers. On button down, if Model.Annotation.IsNotPanMode is false, it hands off to panning. Otherwise it records the press point relative to ImageAndAnnotations and asks Model.Annotation.CreateAnnotationItem for an item at that point, passing Model.Rotation so the shape matches the turned page. It calls ResizeStarted on the item and captures the mouse, so that moves outside the surface still resize it. CreateAnnotationItem can return null, for example in a mode that draws nothing; in that case I simply return. Holding the in-progress item in a field, drawing, lets the move and up handlers tell drawing from panning without checking the mode again.

On button up I clear drawing before doing anything else, release the capture, and call ResizeCompleted. For an AnnotationTextModel I call Edit; if it reports a cancel, the item is removed through RemoveItem, so no empty text box is left behind. Panning's up handler runs only when panning is set. The XAML handler wiring probably needs updating to point at these new handlers. A test should pin down four things: a drag in pan mode scrolls, a drag in draw mode creates and sizes exactly one item, a null item is ignored, and a cancelled text edit leaves no annotation.